Saving a custom map that has no bunkers fails and never reaches the server, and asking the server for saved map names calls the callback twice on success. An empty map should save as an empty list, each name request should answer exactly once, and tests should guard both.

When SaveCustomMap builds the bunkers parameter, it joins entries with commas and then strips the last character with someString.Remove(someString.Length - 1). With no bunkers the string is empty, so Remove throws and the request is never sent. In GetMapNames, the success branch calls result(elementList) and then falls through to a second result(elementList) at the end, so callers hear back twice. I plan to use TrimEnd(',') for the trim, because it needs no length check and sends an empty list as "[]". I will add a yield break after the success callback rather than drop the trailing call, because that trailing call still answers the failure path.

Nearby code needs the same kind of care. The map lookup should check KeyExists before it reads data["data"]. DeleteFromList should walk its live XmlNodeList backwards so that duplicate map names are all removed, and the storage test should write a second "Arena" map to cover that case. In the editor tests I want to check three things. Saving with empty arrays should post "[]" as the bunkers field and leave EngineHost.Exceptions empty. A single GetMapNames call should invoke its callback exactly once.